The SQL Server analyzer base class exposes cryptic alias methods (Eodk, oodV, YodB, AodT, TodG, Tm) alongside the descriptively named ones. Analyzers call these opaque names, which makes the rules hard to read and maintain. The aliases should go, and every caller should use the clear names.

In the alias region, the base class wraps most reporting members several times. Eodk, OnSqlSpaceFound and AddReport all forward to ReportContext. oodV, OnNamedTokenFound and AddReport(start, stop) forward to ReportTokens. YodB forwards to ReportToken, AodT to ReportRuleContext, and TodG, GetContainer and Tm all return Container. The region's comment says analyzers of other versions call members by these names. Many analyzers in XoMm use the unreadable ones, and those call sites obscure what the rules do: MultiPartName built from TodG(), reports through Eodk or oodV.

I am dropping only the cryptic aliases. OnSqlSpaceFound, OnNamedTokenFound, AddReport and GetContainer stay because their names read fine and other code may still rely on them. Every caller then has to switch to the underlying member directly, such as ReportContext, ReportTokens, ReportToken, ReportRuleContext or Container. That includes the comment mentioning YodB. The rest of the project and any other versions' analyzers still need a search for leftover uses of the removed names, especially Tm. The build catching missing members is the main check. Existing analyzer tests should report exactly the same nodes and token ranges as before.